Several GUI test classes each carry their own copy of a message-pumping wait loop and their own lines that build and save an "Outdoor temperature" data source. The copies already differ in name, signature and timeout. The helpers should be shared so the tests stay consistent and new tests don't copy them yet again.

Right now this test class has a private Pump(condition, seconds) that loops on Application.DoEvents and a 50 ms sleep until the condition holds or the time runs out. AddDataSource builds a DataSource by hand: ValueInjected, enabled, unit "C", OnDemand polling, empty GraphConfigurations. It saves it through ServiceClient.SaveDataSource and then refreshes the list. Other test classes repeat both pieces with small drifts. One names it PumpUntil, one hard-codes 20 seconds, and some leave out the engineering unit. I'll keep one Pump(condition, seconds) and one SaveDataSource(server, name, unit), with the unit optional, in a shared place the test classes can all reach. A common base or partial class probably fits. I still need to check how these classes are set up.

The call sites have to move with this. Callers of PumpUntil switch to Pump, and the one-argument Pump callers pass 20 explicitly so their wait time stays the same. Callers that set no unit must still get no unit, so the shared helper must not fill one in by default. Imports that are no longer used, like System.Collections.Generic, come out. Nothing should behave differently, so the existing tests should pass as they are.